When resizing an object or the background by hand, a fast drag to the left can flip the object over instead of just shrinking it. At half a percent per pixel, a big leftward move should only make things smaller, never mirrored. It should behave sensibly however fast the mouse moves.

Right now the manual resize for TOOL_RESIZEOBJECT and TOOL_RESIZEBACKGROUND passes ScaleNodesByHand a factor of 1.0 + dx * 0.005, built from the dx of a single mouse event. A slow drag arrives as many small steps and the factor stays near 1. One fast flick delivers a large dx in one event, though. Past 200 pixels to the left the factor reaches zero, then goes negative, and that collapses or mirrors the node. Clamping the factor to a small positive floor would hide the flip, but the result would still depend on how the events happen to be split up. A factor of Math.Pow(1.005, dx) is always positive, and it compounds, so a long drag gives the same scale whether it comes in one event or many. I'll make the same change in both resize paths and update the comments to match.

The existing test drags 200 pixels to the right and expects exactly twice the size. With compounding that no longer holds, so I'll replace it with a single 220-pixel flick to the left. The new test expects xAxis.x to equal size * 1.005^-220, which is positive and smaller. yAxis.y should stay unchanged because yResize is off. The undo that follows should still work.